The generated template code for the Material control styles (the content template rooted at an "ElevatedRoot" view) still refers to ElevatedView under Uno.UI.Toolkit. It also types the Build method's settings parameter as Microsoft.UI.Xaml.TemplateMaterializationSettings. The toolkit and Uno versions we now target expect ElevatedView from Uno.UI.Xaml.Controls and TemplateMaterializationSettings from Uno.UI. While these references are wrong, the Material resources won't line up with the framework. The goal is for every generated template that builds the elevated root to use the current type locations, so the library compiles and renders against the updated packages.

The template class __ResDicΞ26_StyΞ3_Set_ValΞ0_ConTem exposes a Build method taking the resource owner and a settings object. It creates the root through the XamlApply extension as an ElevatedView named "ElevatedRoot". Inside, it sets ElevatedContent to a Grid called "GridRoot". Two accessor properties also hand out ElevatedView instances: _component_4, backed by _component_4_Holder.Instance, and ElevatedRoot, backed by _ElevatedRootSubject.ElementInstance. Every one of these places spells the type as global::Uno.UI.Toolkit.ElevatedView. The settings parameter is typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings.

What's needed is to align these references with where the framework now expects them. The reference for ElevatedView should be global::Uno.UI.Xaml.Controls.ElevatedView. TemplateMaterializationSettings is probably expected under global::Uno.UI. If the Build signature doesn't match the one the template infrastructure calls, the method is probably treated as unrelated or fails to compile. If the ElevatedView type differs between the constructor call and the casts, the holders would return objects the casts reject.

I'll keep the edit to the fully qualified names. A using alias or a local shim type could forward the old name, but this file already writes every type with global:: qualification, and an alias would hide the mismatch instead of fixing it. The rest of the Build body stays as it is: IsParsing = true, the "ElevatedRoot" and "GridRoot" names, and the lambda nesting. So does the base URI constant for mergedpages.UWP.v2.xaml. The aim is to change which type is referenced, not how the tree is built.

Consistency is the main risk. The generic argument to XamlApply, the object being constructed, the lambda parameter type and both casts must all name the same ElevatedView. Otherwise inference or the runtime casts break. The same template appears in several other resource dictionaries that use other emission styles, such as a closure-based builder and a BuildScope-based one. Each needs the same two renames, in its Build signature and in its _component_4 and ElevatedRoot accessors. I also need to look at whether any hand-written code or XAML namespace mappings still point at Uno.UI.Toolkit for ElevatedView, and update them too.

For verification, the library should build against the updated packages without type-resolution errors. A runtime check should apply the Material style to a control and confirm that the template root is an Uno.UI.Xaml.Controls.ElevatedView named "ElevatedRoot", with a Grid as its ElevatedContent. It should also confirm that reading ElevatedRoot or _component_4 after materialization returns that same instance without a cast failure.